When instrument configurations finish loading after the catalogs, instruments already on the Home selector never get their entry in the configured instruments group, so what the user sees depends on load order. Also, an instrument added to a configured group that already exists loses its service-level (FSE) icon. A configured instrument should always show up, with its icon, whatever order things load in.

Today the Home selector builds configured entries only at the moment an instrument is added, by matching it against the configurations held in m_configs. AddConfiguration just appends to that list. Because configurations load beside the catalogs, an instrument listed before its configuration arrives is never matched. Separately, in the add path, only the branch that creates a new configured group copies SetFSEIconVisible. The branch that adds to an existing group keeps the default, and a comment in the other branch even describes that asymmetry. I'm making both branches copy the flag and dropping the comment.

For the ordering problem, I'd rather reuse AddItem than duplicate the matching logic. So AddConfiguration walks the existing groups, skips IsConfiguredGroup ones, and re-adds each item whose Model.ConfigurationMatchName equals the configuration's modelName, passing the item's own Updated value. Two things still need a look. Does re-adding through AddItem leave a duplicate in the plain type group? And is it safe to call AddItem, which may insert a new group at index 0, while enumerating Items? I may need to snapshot the matches first. A test should check that the LC group still lists exactly LC Detector and LC Pump after loading. It should also check that a late configuration produces the configured entry with the icon flag carried over.